The shared-collection load types in the common data layer have been reworked, but the currency class still asks for the old ones: load-all-at-initial-load in its override and no shared collection in its base parameters. Currencies should use the new types consistently, so that active currencies still load up front in Poradi order and others can still be found.

Today clsMena sets two different load types. UpravLoadParams, which runs last in GetLoadParams, picks LoadAllWhenInitialLoad and swaps the empty TOP 0 initial load for every non-cancelled currency ordered by Poradi and Zkratka. The base LoadParams picks NoSharedCollection. Those older members belong to the scheme being replaced, and the other entity classes move to the same small set. So I set both places in clsMena to LargeOnDemandUpdateIfPossible and leave the SQL as it is.

SmallStatic, the choice for clsModul, looks tempting because currencies are few. But the initial load here is filtered on Zruseno IS NULL. A cancelled currency that old records still point to by ID would then probably never reach the shared table. An on-demand type lets such rows load when asked for, much as clsTypUbytovaciSluzbyZdroj does with its own filtered initial load. A test should check two things: the shared collection starts with exactly the non-cancelled currencies in Poradi order, and a cancelled currency fetched by ID still resolves.